The wrapped value types used throughout player data, missions, events and hero data (the string, int, bool, float and idle-number wrappers) carry a Melnero prefix. The project wants these wrappers to use the Beardy prefix instead, and developers will refer to them by those names from now on. Every declaration, cast, list type and list-conversion helper call should use the new names, so that no old wrapper name is left in player data handling. Saving, loading and potion timing must behave exactly as they do now, and existing save data must still load.

In this class, save data passes through the wrapper helpers in both directions. Bosses defeated, selected heroes and missions played are read with MelneroString.StringListFromMelneroList. Bosses and selected heroes are written back with MelneroListFromStringList. Mission levels go through MelneroInt's list helpers and missions unlocked through MelneroBool's. Potions add one more kind of use. HeroUsePotion builds an explicit (MelneroString) cast from a "type;lifetime;time" string and creates a List<MelneroString> if none exists. When a potion's elapsed time is past its lifetime, HeroHasPotion removes the expired entry with a cast to the same wrapper.

The field types this file touches are being renamed elsewhere. PlayerSaveData's selectedHeroes, missionLevels, missionUnlocked and related lists, and MelneroPlayerHeroData's potions list, now use the Beardy types. This file therefore has to follow, or it will not compile: the list types, the casts and the static helper names all have to match. The helpers are renamed too, following the type (StringListFromBeardyList, BeardyListFromIntList, BoolListFromBeardyList and so on). Each call site has to be updated by hand rather than just swapping the type name.

I am doing a plain, complete rename rather than leaving the old names in place as aliases or shims. Using-aliases in C# apply only to one file and would have to be repeated everywhere. Keeping forwarding members on the wrapper types would leave two names for the same thing, and the old one would keep spreading. Some types keep the Melnero prefix, namely MelneroPlayerHeroData and MelneroItemStub. They are data containers, not value wrappers, so they stay out of scope. I will leave them alone rather than widen the change.

The risky part is persisted data. It is probably fine if the save format records only field names and the wrapper's inner values. I still need to check how SaveManager serializes these segments. If any serializer writes type names, such as a binary formatter or type-tagged JSON, older saves would stop loading after the rename and would need a type-name mapping. The same concern applies to MonoBehaviours like EventData and MissionData, whose inspector-serialized fields now have Beardy types. Their field names are unchanged. The wrapper's own internal fields must stay the same for existing scene and prefab data to carry over.

Behaviour must carry over unchanged. The explicit cast from string and the list conversions must keep their current semantics, including how they handle null or empty lists. The potion removal call depends on the wrapper's equality, because the removal uses a freshly cast value rather than the stored instance. If equality stops comparing by content, expired potions would never be removed.

A test should cover the following:
- Boss, selected-hero, mission-level and missions-unlocked lists round-trip through their setters and getters unchanged.
- Missions played comes back as null when there is no save data.
- An added potion is reported as active within its lifetime.
- An expired potion is removed from data.potions.
- A save written before the rename still loads with the same values.